When the hypoid rating method is set to ISO 10300, a newly created hypoid gear set still gets the Gleason default material. The design file it writes then refers to a material the ISO database cannot find again. New hypoid gears should instead take the ISO database's default material, the way other bevel gears take their rating's default.

Today the hypoid gear constructor in OAU always sets SDV to UHD.Instance.VCMT, which is the Gleason default material, whatever rating method is active. Under the ISO 10300 rating the gear's material database, EEL, is the ISO one, and that holds no Gleason material. So a saved design cannot resolve its own material when it is loaded. Other bevel gears take the default of whichever database belongs to their rating. I'll do the same here: if EEL is UHD.Instance, keep VCMT, and otherwise use EEL.QFV. I am keying off EEL rather than checking the rating method again, because EEL is what the material will later be looked up in.

The test switches BQG.LYY.WZTT to HypoidRatingMethod.ISO and builds a new HypoidGearSetDesign. It asserts that every gear's SDV is the same object as FZG.Instance.QFV. It restores the old method in a finally block so other tests are unaffected. The Gleason path should keep giving VCMT, which probably deserves a look in the existing tests.